A sperm whale met while hunting should be fightable on the combat screen from start to finish, and that path has no test today. When the crew lowers the boats, the map popup that was open when the combat starts stays open over the combat screen. A whaleboat's card shows no health, so the player cannot see how hurt the boat is. What is wanted is a whale hunt played the way a player would: the popup closes, the boats show their health, the crew's dice and commands hurt the whale and heal the crew, and the blubber taken after a win goes into the blubber barrels.

The screen tests start a combat directly and check its layout. One existing assertion says a whaleboat's card, treated as a deployment slot, shows no health: the test asserts that "BoatCard0Health" is absent. I want the boat's card to show the boat's health, so that assertion flips to expect "text BoatCard0Health: 10" in the shown output. The test that follows checks the whole game path, not just the layout.

The way in is the hunting flow. CombatRulesTests has a helper, HuntingUntilAWhale, that hires a harpooner, sails to the whale site and hunts until the "A whale spouts off the bow." event comes. I expose it as internal static and reuse it instead of copying that setup. In the rules tests, the auto-combat test moves onto the same path and takes the event's second option. The screen test takes the first option, "Lower the boats". When that opens the combat, the map popup is still up. The likely cause is that nothing hides the popup when a combat begins. SimulationEventManager already follows its own slots to track inCombat, so I register HidePopup on BeforeCombatGUILoad there. That fixes every combat start in one place, which is better than patching each event option that can launch a fight. The test asserts the phase reads Deployment and that no MapPopupOption is shown.

Dice are random, so I force them through manager.ForcedDiceRolls. The harpooner gets roll index 0, which the docs describe as his Hunting side, Strike. For the captain I look up the index of the Science face on his selected die and assert it exists, because a silent -1 would make the test meaningless. Two helpers keep the rounds readable. ClickOnCard finds the CombatButtonGUIComponent with a given type and UI index whose actor, from GetActorFromComponent, is the one I want, and clicks it by name. PlayRound continues into the command phase. For each issuer and target pair it clicks the issuer's command button and then the target's card. It then presses Continue up to six times while the turn is unchanged and the result is still Going, so a round that ends the fight early does not loop.

In the first round, the history must record the harpooner's CommandAssigned and the whale's HP must drop. Before that round I capture the whale's planned attack command, so I can find the friend it hit and check that friend is below max health. Max health comes from NewCombatUtils.GetMaxHealth. In the second round the harpooner switches to his second die through the card's dice button at index 1. I assert that SelectedDice becomes 1 before the round is played. The captain's First Aid must then leave a Healed history item, and the whale must lose HP again.

To finish without depending on damage numbers, I set the whale's HP to 1 and switch the harpooner back to die 0 before the last round. Then I assert the result is Win. After the end popup I click TakeResource twice with the Blubber resource index and close the post-combat screen. Ship.Blubber should rise by exactly 2 and Ship.Water should not change. That pins the resource to the right barrels rather than just "some" cargo.

Finally I assert EngineLoop.ScriptErrors is empty, since a broken GUI handler could log an error without failing any assertion above. The seeded Random.InitState(1) in the hunting helper keeps the event sequence repeatable. The whale event still has to come within its day limit, and I should check that it does.